The InputText control is hard to read because it uses local aliases for its child controls. A local called Text stands for the text box, which hides the control's own Text property. LtName and RtName stand for the labels, even though the control also has NameL and NameR. Anyone reading SetText, SetFocus or the constructor has to keep remembering what Text means. I want these names to say what they refer to, so the code reads plainly. The control's behaviour, layout and caret handling must stay exactly the same.

Right now InputText keeps its child controls in three fields: textBox, labelLt and labelRt. The constructor then copies them into locals named Text, LtName and RtName and does all its work through those locals. It sets the parent, MaxLength, border style, alignment, anchors, sizes and positions, and it hooks up the event handlers. SetFocus and the ReadOnly setter each start with the same line, var Text = textBox, and SetText declares it a few lines in. The Length getter uses a local also called Text, but there it holds Value, a string, not the text box. So one name means two kinds of thing in one class.

The problem is that Text is a property inherited from Control. Inside the class, the local quietly shadows it. When I read Text.Text = text in SetText, or Text.Height in the constructor, I have to work out whether it means the UserControl's own Text or the child text box. The doc comment on inSetText even talks about "Text.Text", which only makes sense if you already know the alias. LtName and RtName sit right next to NameL and NameR, which are about label text, so they blur together too. None of this is a bug today, but it makes every later edit risky.

I will drop the aliases and use the fields directly: textBox, labelLt and labelRt. The other choice is to keep short locals with better names. But the fields already have clear names, and a second name for each one only adds to what a reader must hold in mind. The chained assignments stay as they are and just use the field names. That includes the one that sets all three parents to this, and the one that sets both label heights to the text box height. In Length I rename the string local to value. This is a getter, so there is no setter parameter for it to clash with. The inSetText comment changes to say textBox.Text.

The main risk in a rename like this is mixing up the two labels. The left one is right-aligned in the middle and takes LabelSizeL. The right one is left-aligned, anchored top and right, takes LabelSizeR, and sits at ClientSize.Width minus LabelSizeR. The text box starts at LabelSizeL plus 4 and ends 4 pixels before the right label. I have to check each statement maps to the same control it did before. In Length, the parsing must stay exactly the same. It looks for the last ':' at an index above 0 and below L minus 1, and if the suffix parses, it returns C minus 1 plus N. The caret logic in SetText keeps using the text box's TextLength and SelectionStart. I must check that no statement ends up using the control's own Text by mistake.

The same tidy-up fits some nearby code. In Common.InBounds, a local called invert really holds a border size. In Program, a local called Theme holds the executable's folder. Both get names that match what they hold. I should also search the rest of the project for other uses of these aliases. That search probably finds nothing, since they are all locals.

There is nothing new to test, because behaviour should not change. Still, the existing checks should cover the constructor layout: the positions and widths of the two labels and the text box for a 200-pixel-wide control. They should cover Length with and without a valid ':' suffix. They should check that SetText keeps the caret the same distance from the end, and moves it to the end when fine is false. And they should check that ReadOnly still sets the back colour to Window.